Vorbis comments with non-ASCII text, such as an artist name with accented or Icelandic letters, come back garbled or wrong when an Ogg file's tags are read. UTF-8 tag values should round-trip exactly after saving and reopening, so that international metadata is not corrupted.

Right now the Vorbis reader takes each comment pointer, pulls it out with Marshal.PtrToStringAnsi, then tries to undo that by re-encoding the string as code page 1252 and decoding the bytes as UTF-8. That only works when the ANSI code page on the machine is 1252 and every byte maps cleanly. Bytes that 1252 leaves undefined, or any other system code page, break the round trip. It also stops at the first NUL instead of honouring the length libvorbis records. The fix is to skip the string conversion: read the length for comment i from vc.comment_lengths (4-byte ints), copy exactly that many raw bytes from the pointer, and decode them straight as UTF-8. Reading the length matters, and relying on NUL termination would not be enough.

The existing write-and-read test in the Tests namespace already saves an artist, a year and a 70000-character comment. I'll change the artist to "Björk Guðmundsdóttir" so the test checks that multi-byte UTF-8 survives saving and reading. It also still checks that the pages stay in sequence.